In PropertyMappingTab's OnMapLoaded handler, the bounding box built from the property geofence sits in a local named `bb`. That name says nothing about what it holds and makes the short method harder to read. It should get a clear, descriptive name with no change in behaviour.

OnMapLoaded builds a bounding box from the geometries of every feature in `_propertyLocation.GeoFence`. It pads the box by 0.2 so the boundary is not flush with the map edges, then passes it to `_map.MoveToBoundingBox`. The local holding this box is called `bb`. That abbreviation is unclear next to the fully qualified `BriroBex.Portable.Common.Geography.BoundingBox` type. I'm renaming it to `boundingBox`, which reads naturally in the `Pad` and `MoveToBoundingBox` calls and matches the comment about padding the box.

This is a pure rename of a method-local variable, so nothing outside the method refers to it and no other files need to change. The padding value, the order of calls and the await all stay exactly as they are. I'm deliberately not shortening the fully qualified type name with a using directive, to keep the change minimal. No new test is needed beyond confirming that the map still zooms to the padded geofence once it loads.